The create view models for exchange transactions and conversions expose their cash-desk balance properties under a misspelled name: "CashDesh" instead of "CashDesk" (CashDeshCurrency, CashDeshCurrency2, CashDeshBaseCurrency). The same kind of typo appears elsewhere, for example ImportAppBussinesSetting. These names spread into every caller and binding, make searching for "CashDesk" miss them, and look careless next to the correctly spelled ExchangeOfficeCashDeskItem type they hold. Please correct the spelling throughout so the properties and methods read as intended, with no change in behaviour.

In the view code that opens the conversion window, each leg's balance comes from GetCashDeskItem, using that leg's service desk type. It is assigned to CashDeshCurrency and CashDeshCurrency2. The base-currency balance comes from the Indoor desk and goes into CashDeshBaseCurrency. The single-transaction path does the same. The one exception is the InternalExchangeRateUsageServiceNaplataNeispravneMenice service type, which reads from the Indoor desk instead of the service's own desk. None of that logic is wrong. The only problem is the property names, which misspell "Desk" as "Desh" in both view models that declare them.

The cause is a typo in the declarations that got copied into every use. I am renaming the properties to CashDeskCurrency, CashDeskCurrency2 and CashDeskBaseCurrency, and fixing the calls in this file to match. I could add correctly named properties and keep the old ones as obsolete aliases, but that leaves two names for one value and keeps the typo alive. These are internal desktop view models, not a published API, so a straight rename is cleaner.

The compiler will catch any C# reference to the old names I miss. It will not catch XAML bindings or other string-based references, since a binding to a missing property fails quietly at runtime and the window just shows an empty balance. So I still need to search the XAML and any converters or code-behind for "CashDesh" and update them. The same applies to ImportAppBussinesSetting. It becomes ImportAppBusinessSetting, and the test that calls it needs the new name, along with any other callers I find by searching.

Behaviour must stay the same, so I am deliberately leaving everything else in this file alone. That includes the desk-type choice for each leg, the Indoor choice for the special service and the base currency, and the existing comments, including the mixed-language "задржавамо из razloga plus i minus" notes. If I touched any of it, the rename would turn into a logic change that is harder to review.

The build, plus the existing test that imports settings via ImportAppBusinessSetting, covers most of this. Worth pinning down as well: after creating the view models, CashDeskCurrency, CashDeskCurrency2 and CashDeskBaseCurrency hold the items for the expected desk types. For the NaplataNeispravneMenice service, CashDeskCurrency should come from the Indoor desk. A quick manual open of both windows would confirm that the XAML bindings still show balances.